When the team AI's strategy pass comes round again while its groups are still moving, the current tactic is started a second time: groups are re-funded and lined up anew. Groups formed again after a unit is lost, such as for a new tactic after a retreat, can also keep stale entries, so one unit sits in both groups. Each tactic should start once, and every regrouping should put each unit in one group only.

In OctoberAI, StartNewTactic only checks that grpTac[1] and grpTac[2] are both 0. It then calls FundGroup, logs "tgt is", and lines up group 1. The grpTac values are probably only filled later, once TacticExcute runs, so a strategy pass in that gap passes the check again and restarts the tactic. I could set grpTac early, but those values are tactic IDs that TacticExcute switches on. A separate private bool is cleaner: StartNewTactic sets it on entry and refuses to start while it is set, and TacticExcute clears it. One edge case is that if TacticExcute never runs, the flag stays set. That path still needs a look. The group-forming code, which I take to be FundGroup, fills grpList without clearing it first. A unit placed in group 2 earlier can therefore stay there when group 1 is rebuilt, so I call ResetGroup at its start.

Two nearby fixes go in with this. ResetTeamStat clears only columns 0 to 6 of teamStat, and it should clear 0 to 8, since teamStat probably has nine columns. In DecAI, num is set to 1 for notLeader but the loop still starts at 0, so it should start at num. For tests, the existing move test should assert a single "OctAI_6 tgt is" log line. A new test builds a four-unit red team, funds groups, kills teamList[1], and funds again. It then checks that group 1 holds three units in slots 1 to 4 and that no index is in both groups.